When WriteTPContributorsSpotScrip() meets a changed record whose instrument is no longer cached, the whole write stops. Records later in the enumeration never get written. The changed-record hash is not cleared, so earlier records are written again on the next call. One stale entry should be logged and skipped, and the rest of the batch should still be written.

Inside the while loop over the changed keys, each key is looked up in the instrument cache. When the key is missing, the else branch logs "Key does not exist in Hash" through CErrorLog and returns -1. That early return skips l_objFileStream.Close() and m_objUpdatedKeyHashTable.Clear(). So the stream is left open, the entries already written stay in the file, and the next call writes them again. A single instrument that has dropped out of the cache blocks every later update and keeps duplicating earlier ones.

I'll replace the return with continue, keeping the log line. The loop moves on, and once it ends the stream is closed and the pending hash is cleared as usual. The missing key is cleared along with the rest, which is right because there is nothing left to write for it. I'm not trying to recover a partial write here, and exceptions still leave the stream open as before. The comments need rewording to match.

I should check whether any caller relies on the -1 return to detect this case. A test should put one uncached key in the middle of several changed keys and assert three things: every other record is written once, an error is logged, and the hash is empty afterwards.